When a user uploads a file that is not a valid PDF, this demo page carries on as if the file had loaded: it reads a page count from a document that never opened and shows no error. It should report the library's error in the status label and stop. Document handles should also be released once the page is done with them, so they do not pile up on the server.

Right now the upload handler calls PXCp_Init, then PXCp_ReadDocumentW, and ignores what the read returns. It goes straight on to PXCp_GetPagesCount and fills txtPagesCnt from whatever comes back, so a broken or non-PDF upload gives the user no message. The fix is to capture the return value and test it with PXCp_Error.IS_DS_SUCCESSFUL. On failure I delete the handle that PXCp_Init created, show PXCp_Error.ShowDSErrorString(ret) through common.DisplayRes in lblStatus, and return. Deleting before returning matters because the handle is probably never stored anywhere else once I leave.

The other leak is in the write path. After PXCp_WriteDocumentW, m_PDF is set to 0 without PXCp_Delete being called, so the document is lost but never freed. I call PXCp_Delete on it right after the write and before the reset. The ret check that follows still works, because ret already holds the write result. The sibling pages need the same cleanup, and the extract page additionally needs to keep its document open after a failed range. A test should upload a non-PDF, expect a status starting with "Result: Operation failed", and check that the page fields stay empty.